In the table viewer opened from the database explorer, pressing Update can lose the whole table. If the edited rows cannot be written back, for example when the first score is made negative, the viewer has already deleted the old table. The project database is left without it. A failed update should leave the table exactly as it was, so a bad edit never destroys data.

Right now the update handler drops the table by name first. Only when that succeeds does it call InsertDataTable with the edited DataTable under the same name, and it reports success if the insert returns "OK". When the insert fails, the drop has already happened and nothing puts the table back. A negative first value in a numeric column seems to be one such case: the column probably gets taken for text and the write is refused. I'll check that in InsertDataTable.

I could catch the failure and re-insert the original rows, but the viewer only holds the edited table, so there is nothing reliable to restore from. I'd rather write the edited data into a temporary table named tablename + "_update", then drop the original, then ALTER TABLE … RENAME the temp copy to the real name, with success tied to the rename result. Two edge cases are still open. A failed temp insert still lets the drop go ahead unless I check error_insert before dropping, and the handler needs that guard too. A leftover _update table from an earlier attempt could also collide. The test loads a tab-separated scores dataset, sets row 0's score to -2, presses Update and asserts the database still returns 2 and 3.